Clean up the `Create` factory and `UpdateBar` in `JointProgressBar` so they read as ordinary hand-written Unity code. Today the factory uses meaningless local names (`gameObject`, `gameObject2`) and redundant casts that hide what the code does. Behaviour must stay exactly the same: a bar is loaded, instantiated, parented and returned, or null.

In `Create`, the result of `Preloader.LoadPrefab` is held in a local called `gameObject`. That name shadows the inherited `Component.gameObject` property, which is confusing inside a MonoBehaviour. The clone goes into `gameObject2`, and its `Instantiate` result is cast to `GameObject`. I'll rename them `prefab` and `instance`. I'll also drop the cast, since the generic `Object.Instantiate<T>` overload already returns a `GameObject` for a `GameObject` argument. In `UpdateBar`, the `(bool)Camera.main` cast is the same as Unity's implicit bool conversion, so writing `if (Camera.main)` keeps the destroyed-object semantics.

The null checks stay: prefab missing, instance null, parent optional. The `SetParent(..., instantiateInWorldSpace: false)` call and the `GetComponent<JointProgressBar>()` return also stay, so callers see no difference. Nothing outside this file refers to local names, so nothing else needs to change. Because this is a pure refactor, a test only needs to pin down behaviour. `Create(null)` and `Create(someTransform)` should still return a component whose parent is as expected, with local transform kept. `UpdateBar` should still align the canvas to the main camera's forward when a main camera exists and skip it when none exists.